The NV12 converter casts the destination texture's width and height to int before checking them against the output size. It also casts the pinned input texture to a base COM type just to call AddRef. These casts are noise and depend on type mismatches that should not exist. The size check and the input-view pinning should read directly, with the same behaviour.

Today the destination check casts dstDesc.Width and dstDesc.Height to int before comparing them with _outputWidth and _outputHeight. If they differ, it throws an InvalidOperationException naming both sizes. The cast suggests the description's dimensions and the stored output dimensions have different types, probably unsigned versus signed. The cleaner fix is to make the stored output size match the description's type rather than converting at each comparison. That also avoids a cast to int that would wrap for out-of-range values. The constructor and any other users of _outputWidth and _outputHeight probably need their types adjusted too, and that still needs a look. The error message text stays as it is.

For the input-view cache, the new ID3D11Texture2D wrapper is cast to SharpGen.Runtime.ComObject only to reach AddRef. Calling AddRef on the wrapper directly should compile and do the same thing, so the extra reference still pins the texture while _inputViews holds the entry. A test should confirm two things. A destination of the wrong size is still rejected with this message, and a correctly sized one is accepted.